Disposing the demo form without ever showing it throws, because the header icons only exist after Load has run. Disposal should work whether or not the form was shown. It should also release the drop-down and the grid it hosts, which are left undisposed today.

Dispose(bool) today calls m_IconNote.Dispose() and m_IconEarth.Dispose() unconditionally, on both the Dispose and finalizer paths. Those fields are set in Load, so a form that is constructed and disposed without being shown hits a null reference there. Separately, dropDown, which hosts a grid, is never disposed at all. I keep the icon disposal outside the disposing check, as the existing comment intends, and make it null-tolerant with ?. rather than moving icon creation into the constructor. That keeps Load's behaviour unchanged. The drop-down is a managed control, so I dispose it only when disposing is true, next to components. I update the summary comment to match.

The sibling demo form has the same pattern with m_IconKey and m_IconEdit and needs the same null-conditional fix. The tests should pin this down by constructing each form and disposing it without Render, before the existing shown-form case. That proves the never-loaded path no longer throws.